When a sprite tile is not square, the repeating boundary lays out its clones wrong. The tile width sets the spacing on both axes, so rows overlap or leave gaps vertically. Clones should step by the tile's height on y so non-square tiles repeat seamlessly.

Right now the component divides the renderer's bounds by the transform's local scale, which gives the size of one unscaled tile. It then keeps only size.x in a local called repeat. Each clone goes to sPos minus (i, j, 0) times repeat, so both columns and rows are spaced by the tile width. The comment even says the width is the step on both axes. That is only right for square tiles. For a tall or wide sprite the vertical spacing is wrong. size.y is already computed, so the fix is to offset each clone by i times size.x on x and j times size.y on y. Then repeat is no longer needed, and I drop it and update the comment.

The cntX and cntY calculations and sPos sit between these lines, and they probably still need a look. If they are derived from repeat or only from width, they also need to use size.y on the y axis, or the count of rows will be off.

A test should use a non-square sprite under a non-uniform scale. It should check that neighbouring clones differ by exactly the tile height on y and the tile width on x. A square tile should give the same layout as before.